When the hero panel switches between heroes whose art has different effects, the previous effect is left in place: its asset stays loaded and its instance stays under the hero art, so effects pile up and leak. When a source has no hero list, the panel also keeps the stale list and index from before. Switching effects should leave exactly one clean effect, and the no-list state should be clean too.

Today UpdateHeroEffect skips reloading when the current instance name already contains the configured EffectName. Otherwise it builds the path and loads a new asset into mHeroEffectAsset and instantiates it into mHeroEffectGo. It never releases the old pair, which is why the doc comment says the old effect is not unloaded first. UnloadHeroPanelEffect already unloads the asset and destroys the object, but it leaves both fields pointing at dead references. So calling it again, or relying on the null checks, is unreliable. I'll have UnloadHeroPanelEffect null both fields after releasing them. Then UpdateHeroEffect can call it just before loading the new asset. The "already contains the name" check and the early returns above the load are probably unaffected and still keep the same effect from reloading. I'll update the comment so it says the old effect is unloaded first.

In the branch where there is no list for the source, only the arrow buttons are disabled. mGeneralList and mnCurGeneralIndex keep their old values, even though the comment assumes SetHeroSwitchBtnColor sees a null list. I'll set mGeneralList to null and the index to -2 so that later refreshes agree with the disabled arrows. Tests should cover: switching from effect A to B leaves one instance and one loaded asset; calling unload twice is harmless; and a no-list source has a null list.